When a member is added to a site after the site editor view model is created, later changes to that member's properties are ignored, so the sorted members list goes stale. Members added later should be observed just like the members present at construction.

In the constructor, the view model subscribes to collection changes on Site.Members. It also attaches property-change handlers, but only to the members present at that moment, and the comment says so. ModelChanged, the collection handler, just calls FillMembersList. A newly added member therefore appears in the list, but edits to its properties never trigger a refresh.

The fix is to have ModelChanged subscribe to property changes on e.NewItems before refilling. I reuse SubscribeSiteMembersPropertyChange and filter with OfType<IBelongToSite>, since NewItems is an untyped IList and can be null, for example on Remove and Reset. Handlers for removed items stay attached. That is probably harmless because the fill rebuilds from the current members, but it is worth a look later. The constructor comment needs to say that later members get handlers too. A test should add a member after construction, change one of its properties, and assert that SortedMembers is refreshed.